The skill editor is hard to read. Where a new skill is built, the object is called `mo`, which reads like a leftover from another editor. The sound preview loop uses counters named `xv`, `n1v` and `sxv`, which say nothing about what they count. There is also a redundant empty-string concatenation in the default label. Along with similar cleanups elsewhere in the editor, I want this code to be clearer to read with no change in behaviour. The prompts, their defaults, the stored values and the preview timing and sound sequence must all stay exactly as they are.

Two methods matter here. `ADD` creates a `skill` named `mo` and fills it through a series of `window.write` prompts. The label defaults to "技能" plus the panel count plus one. The name defaults to that label, and the numeric fields go through `number.parse`. It finishes with `window.writes` for data and `mo.birth("\t")`. The key handler in `action` plays a preview in three nested `while` loops. The outer counter `xv` runs to `sk.AoeScale`. The middle counter `n1v` runs to `sk.both.n1`, playing an attack sound and waiting `sk.both.n2` ms. The inner counter `sxv` runs to `sk.even.n1`, calling `GameScripts.freeAdd`, playing the hit sound, and waiting `sk.even.n2` ms when the hit count is above 1.

Nothing here is broken. The problem is that the names do not match the concepts. The comment above the loop already speaks of AoeScale rounds, `both` attacks and `even` hits. The counters should use the same words, so a reader can line the comment up with the code. In the same way, `mo` in `ADD` sits beside `action`, which already names its skill `sk`. Using `sk` in both places makes the two methods read alike.

I am choosing plain renames over restructuring. I could turn the `while` loops into `for` loops, or pull the preview into its own method. That would change the shape of code whose timing I want to keep exactly. Each counter is a `double` compared against `double` fields and incremented by one. Keeping the `while` form and the types means every comparison and every `Task.Delay` happens in the same order as before. For the label default, I will drop the trailing `+ ""`. The expression is already a string once "技能" is concatenated with the integer, so the resulting text is identical.

There are edge cases in the new names. The locals `both` and `even` share names with the fields `sk.both` and `sk.even`. Because the fields are always reached through `sk.`, C# resolves them without conflict. I should still check whether the containing class has members named `both`, `even` or `aoe` that a bare name might otherwise have meant. The loop also reassigns `sk.even` to `new number(1, 75)` under a guard. That assignment still refers to the field, not the local, so it must keep its `sk.` prefix. The `sk` in `ADD` is local to that method and does not clash with the `sk` declared inside the `action` case.

This fits a wider tidy-up across the editor. Elsewhere, `$` prefixes on strings with no interpolation go away. Single-use locals like `num2` are inlined. Vague names such as `pp`, `sz` and `key` become `hotkeys`, `data` and `raw`. A redundant `(int)` cast around map dimensions goes as well. None of these should change runtime output. I should still check that each `$@` to `@` change keeps the backslash path literal the same.

A test should pin down behaviour rather than names. For `ADD`, feeding the default answers should produce a skill with the label "技能" followed by count plus one, time 75, both 1 and 75, even 1 and 75, mp 0, hp 0 and Attack 1. For the preview, one can count calls with the values from the comment's example: AoeScale 1, both 2×75 and even 3×75. That should give two attack sounds and six hit sounds, with the same delays as before the renames.